The material editor's database factory can only hand back a finished WPF panel. Opening a database file or starting a new database of a given kind always builds a control, so the loading and creating logic cannot be checked without a UI. The factory should also follow the material database kind enumeration under its current descriptive member names. I want the plain document, meaning the loaded or newly created database with its file name and dirty state, to be available on its own. The editor must keep working as before: one panel per tab, the same kinds offered and the same refusals.

Today DBFromFile reads the file, tests the loaded object against each database class in turn (MConvFormworkDB, MCoolingPipeDB, MCoveringDB and so on through MScreedMEDB), builds the matching DatabaseDoc<Titem, Tdb>, and at once wraps it in a new UCMaterialDatabase<Titem, Tdb> with DBDoc set. DBFromType does the same for an empty database, switching on MDBTypeEnum. The document and its panel are created in the same method, so any caller that only wants the document still has to construct a WPF control. That rules out plain tests of opening, creating and saving.

The enumeration members have also moved to descriptive names: ConventionalFormwork, CoolingPipes, Covering, NonremovableFormwork, GenInsLayers, Ground, Insulation, OldConcrete, Steel, YoungConcrete, SurfaceLayerME, SLGlueME, ScreedPrimerME and Screed. The old short names such as FORM, CPIPE and SCREED_ME no longer fit, so the switch cases have to be renamed. The main window also needs its comparisons updated, for example NotYetDefined in place of None when filtering the New dialog, and a different kind for the default file extension.

I will split each factory method in two. A document-level pair returns the DatabaseDoc typed as the non-generic DatabaseDocPelsania. Every branch then simply returns dbDoc, and the existing per-branch logic stays as it is. DBFromFile and DBFromType become one-liners that pass that document to UCMaterialDatabasePelsania.For. For reads the doc's generic arguments and instantiates the matching UCMaterialDatabase<,> through its constructor that takes the doc. The code offers an alternative: keep a second fourteen-way branch that maps each document type to its panel. I reject it because it doubles the list of kinds and lets the two lists drift apart. The reflective route depends on every document being a DatabaseDoc<Titem, Tdb> whose two type arguments fit the panel's constraints. That holds for every branch here. I still need to check that DatabaseDoc<,> really derives from DatabaseDocPelsania, otherwise the new return type will not compile.

Null must behave the same as before. DocFromType's default branch returns null for kinds the New dialog does not offer, and For returns null for a null doc, so DBFromType keeps returning null for those kinds. The file path keeps its own handling for unknown content in its final else branch. The doc comment on DocFromFile records the existing behaviour for signed files; the split does not change it.

Callers need a look. The command-line open in the main window now also has to hand the shared CertData to the panel through CertDataMain, so a certificate chosen once is offered again in every tab. The other places that call DBFromFile or DBFromType, such as the File Open and New handlers, probably need the same assignment. The panel class itself, with ParentTabItem, UpdateHeader and the abstract save members, has to exist in the non-generic form that For returns.

Tests should work at the document level without any WPF. For every entry in MDBFactory.ListDBTypes, a new document should carry a database of that same kind, have no file name, be dirty, and have a tab name ending in the kind's bracketed name. A kind outside the offered list, such as Wind, should give null. Save without a file name should fail with RecoverableException. Save with a path should adopt that path, clear the dirty flag and notify once, and the document read back from the file should match in type and values; editing and saving again should also round-trip. Opening an unreadable file, or a missing one, should throw RecoverableException, and for the missing file the message should contain the path.